The test classes that start the add-in, such as the anchor-check engineering tests and the MepSystems graph tests, currently may run at the same time under xUnit. They should run one after another, as in the single-threaded host. Otherwise the log setup and the shared workbooks get mixed up and the results are unreliable.

At present EngineeringCalculationsTests and MepSystemsTests sit in separate xUnit test collections by default, so xUnit may run them in parallel. Both go through the add-in's start, which sets up the log, and the workbooks they use are shared, as they are in the host. The host is single-threaded, so nothing there guards against two starts or two workbook users at once. Running these classes in parallel probably lets one start's log setup race another's and lets workbook state leak between tests.

I will put both classes in one named collection with parallelization disabled, rather than turning parallelism off for the whole assembly. Other tests can then still run side by side. I will keep the collection name as a constant on EngineeringCalculationsTests so that MepSystemsTests refers to the same string and cannot drift from it. I still need to check whether any other test class starts the app; if one does, it has to join this collection too.